The Sofipo onboarding view models reach the onboarding flow controller through a field called `akk`. The name says nothing about what the field holds, so the navigation, app-id and finish calls are hard to read. Give the field a descriptive name across every Sofipo view model.

In this view model the terms-and-conditions page uses `akk` three times. `PreviousStepCommand` calls `akk.PreviousAsync()` without awaiting it. The next-step handler calls `await akk.NextAsync(Convert.ToInt32(PageId))` after `AcceptTermsAndConditionsAsync` succeeds. The legal-documents request takes its id from `akk.GetAppId()`. The object behind `akk` is the flow controller that drives navigation, app id, `SetValuesAsync`, the walkthrough and `Finnish`. I'm renaming it `_controller` so the underscore matches the other private fields here such as `_sofipo` and `_cmd`.

This is a rename only. I'm keeping the un-awaited `PreviousAsync` call and the `Convert.ToInt32(PageId)` argument exactly as they are. The same field is used across many Sofipo view models, and probably in a shared base class or injection point that still needs a look, so all of them have to change together or the build breaks. No behaviour changes, so a compile plus the existing navigation tests should be enough.